The comment above the quad page program command says its trailing polling arguments match "the other write commands in these files". A reader cannot check that claim from here. The comment should point to a comparison the reader can confirm on the spot.

Right now spiWrite, the 0x34 "Page Programming Quad" command, ends with 5, 6, 0xFC, 0, 255. A few lines below it, spiWriteOtp, the 0x42 "Write Security Area" command, ends with exactly the same five values. The comment, though, appeals to every write command "in these files". That is a claim about code outside this method that I have not checked. It could also quietly become false. I would rather name the one neighbour that actually matches.

I could delete the comment. But the note that the page program shares its polling tail with another write is useful context, so I keep it. I could also list every write command, but that would only repeat the constructor calls. The remaining risk is drift: if spiWriteOtp's trailing arguments ever change, this comment goes stale, so anyone editing either command should update both. The same kind of cleanup is happening in the companion file, where doc comments are being fixed to match the members they sit on.

Only a comment changes here, so behaviour does not change and a build is enough. If we want the claim enforced, a small test could check that spiWrite and spiWriteOtp carry the same trailing polling values.